When the purify empower effect is already active and the check consumes it, the player gets no feedback that the effect fired, because the check runs silently. The player should see the usual feedback whenever the empowered effect actually triggers, so the interaction is visible and clear.

Right now the effect calls playerEffects.IsEffectActiveWithActivation on purifyEmpowerEffect with activateFeedback set to false and updateAmount set to true. When the empower effect is active, its amount is updated, probably consumed, and the rune modifier toggle is skipped, but no feedback plays. When it is not active, ToggleActionValueModifierOnRunes applies increaseVirtuesPurificationAmount to the RunesPanel. The missing feedback in the active branch is the bug. The fix is to pass activateFeedback as true. The toggle logic does not need to change, and I'd rather not add a separate feedback call that could drift out of sync with the activation.

The Frenzy code that adds FrenzyActiveEffect is being moved to effectFeedback: false, so the feedback is probably being shifted from adding the marker to activating it. I still need to check that this does not produce a double or missing cue there. A test should show that feedback fires exactly once when the empower effect is active and that the rune modifier is not toggled. When the effect is inactive, it should show that no feedback fires and the modifier is toggled.